When the product name resolves to a build type of UNKNOWN, the pipeline skips the unrecognised-product fallback. It logs no warning and keeps UNKNOWN instead of defaulting to XR_HEADLESS features. Any build type that isn't a real product should get that same fallback.

Today `BuildType` comes from the first entry in `BuildNames.ProductNameBuildTypes` whose key occurs in `_productName`. If none matches, `FirstOrDefault` returns a default pair, and its `Value` is probably `BuildType.DEFAULT`. Only that exact value enters the block that logs "not a recognised CytaZo product" and falls back to `XR_HEADLESS`. `BuildType.UNKNOWN` can also come out of this lookup, probably from a mapping entry or from whatever else feeds the value. It means the same thing, but it slips past the check and the build proceeds without the headless fallback.

The smallest fix is to widen the condition to treat both `DEFAULT` and `UNKNOWN` as unrecognised. A C# `is ... or ...` pattern keeps that to one line. I'd rather not change the lookup itself, because the ordering caveat in the comment shows it is already fragile. The `allowedProducts` message lists the dictionary values, so it may name `UNKNOWN` as "allowed". That is worth a look, but it is cosmetic. A test should pin down three cases: a product name matching nothing, a name that resolves to `UNKNOWN`, and a recognised product, which must keep its mapped type.